The MemoryPack formatters for the gameplay action ListRemoveAtScriptEntityPtr, and for sibling list actions such as ListIndexIsValidBool, ListResizeInt64, ListAppendInt and ListMakeBool, have empty Deserialize bodies. Reading data back returns nothing. The reader is never advanced, and a null marker is not handled. These formatters should read the object header and handle null. They should return a real instance, or reuse the one passed in, so that round-tripping these action types works and later reads in the same stream stay aligned.

Every Deserialize path in the ListRemoveAtScriptEntityPtr wrapper is currently a no-op. This covers the formatter for the real Beyond.Gameplay.Actions type, the formatter for the ForMemoryPack wrapper, and the static Deserialize. The reader never moves past the object header, so anything after one of these objects is probably misread. Callers also get back either the unchanged reference or nothing. I want this to follow the shape the serializer side presumably writes. The static Deserialize calls TryReadObjectHeader and sets value to null when it fails. Otherwise it keeps an existing wrapper or creates one. The wrapper formatter only forwards to the static method. The real-type formatter first checks PeekIsNull and advances one byte for a null. Otherwise it builds a temporary wrapper and sets its __realInstance to the incoming value, or to a new ListRemoveAtScriptEntityPtr when value is null. It then runs the static Deserialize and hands back __tmp.__realInstance. That way an existing instance passed by ref is reused rather than replaced.

I'm keeping member reads out for now. The header's count is read but not used, which likely fits these types having no serialized members at this layer. That still needs a look against the Serialize side. The same fill-in applies to the other list action wrappers. A test should round-trip a non-null instance, check that a null encodes and decodes as null while consuming exactly one byte, and check that a preexisting instance comes back as the same reference.